The inspector tools that editor users run by hand have no tests. These are the pool despawn, clear and repopulate actions, world setup, the mesh changer, the UV offset and the needs icon. If one of them breaks, nobody notices until someone clicks it in the editor. Each tool should be exercised once on real scene objects, and its visible effect should be checked.

The tree-sway check in the looks tests is also unreliable. It compares the lean after one second with the starting lean, so a tree that swings back looks as if it barely moved.

The sway test reads the angle between the tree's NormalMesh up vector and world up. It waits one second, reads the angle again and asserts that the difference is between 0.5 and 1.5. That measures net displacement, not how far the tree actually moved. If the sway changes direction inside the second, the two readings can land close together and the test fails even though the animation works. Vector3.Angle is also unsigned, so a lean that passes through upright folds back on itself.

My fix is to sample along the way. I step 30 times with "wait 0.034", which is roughly one second. At each step I add the absolute change from the previous reading and then update the reference angle. The total is the path length the mesh travelled, whichever way it leans. That lets me tighten the bound to 0.9 to 1.1 degrees for about a second. The small leftover error probably comes near an upright crossing, where the unsigned angle hides the true step, and the tolerance absorbs it. The checks on the tree's own transform and the ocean texture offset stay as they are.

In the resources-button test there is an assertion that the Options animator has exactly one "Pressed" trigger. That check is not about the Resources refusal the test is written for, and it couples the test to Options having been pressed earlier. I drop it and keep the Resources trigger count and the interactable checks.

For the editor tools I want tests that call each tool once, the way a user would from the inspector, on the live scene. A helper raycasts from the main camera through a world point and resolves the hit with WorldManager.GetTouchedTile. That lets me confirm the stone at 106,106 blocks movement first.

After Stones.DespawnAll, the screen should report "stones: 0 (0 depleted)" and every former stone should be inactive. After ClearPool, the pool should be empty, the objects destroyed, and the raycast should find no tile. DespawnEnviroments should bring trees to zero. PoolOfBuildings.Shared.RepopulateAll should destroy the built residence and remove its label from the screen. It should leave six unused residences, named up to "Residence(instance_5)". SetupWorldData should leave 200 null rows.

The second test covers the components. MeshChanger.ChangeMesh with no mesh chosen must leave the ocean mesh alone, and with one chosen it must swap it in. After a frame, the changer should be gone, since it removes itself at runtime. UvOffset.SetUV(2, 3, 0.25) on a shared four-vertex mesh should set every UV to (0.75, 0.75) without changing the count. NeedsIcon should show only the icons for Water and Ink and set the slider fill to the last value, 0.25. HideIcons should hide everything.

No production code changes. If any of these expectations turns out wrong against the real tools, that is a bug to look at separately, not something to bend the test around.